AddHourMins returns wrong hours.minutes sums. When the two minute parts add up to a full 1.00 or more (1.50 + 1.50 gives 3.00 instead of 3.40), the result is wrong. Floating-point noise can also wrongly push an exact .59 past the limit. Callers need dependable hour-and-minute arithmetic.

Today AddHourMins adds the two values as plain decimals. It then keeps subtracting .60 and adding an hour while the output is above its integer part plus .59. That misses the case where the minute parts sum to 1.00 or more. The decimal addition has already carried them into the integer part as if an hour had 100 minutes. So 1.50 + 1.50 lands on 3.00 with nothing left above .59 and no fix happens. The real answer is 3.40. I detect that case from the fractional parts of the inputs, probably using the existing Fract helper, and add back .40.

The second problem is binary noise. Comparing raw doubles can make a value meant to be exactly .59 count as larger, so a correct input gets wrongly carried. I round the fractional part to 10 places before the comparison, and round again after each adjustment so that error does not build up. Tests should cover 1.59 + 0 staying 1.59, 0.01 + 2.59 giving 3.00, 1.50 + 1.50 giving 3.40, and the existing 1.45 + 0.30 case.